The two copy routines in this wrapper collection treat `length` as an end index instead of a count. When `sourceIndex` is nonzero they copy too few items, or none at all. They should copy exactly `length` entries starting at `sourceIndex`, as callers of a range copy expect.

Both copy loops run `index` from `sourceIndex` while `index < length`. The comment above the first loop says the same thing, "while below length". The parameter is named `length`, and it sits next to `sourceIndex` and `destinationIndex` the way range-copy signatures usually do, so callers almost certainly pass a count. With `sourceIndex` of zero the result happens to be correct. With a nonzero `sourceIndex`, the first loop copies `length - sourceIndex` items into `_controlPoints` and the second wraps the same short range. If `sourceIndex >= length`, neither loop copies anything. The fix is to bound each loop by `sourceIndex + length`, leaving the loop bodies and the `i` destination counter alone.

I'm keeping the two loops in step because they are plainly meant to mirror each other, and I'll reword the comment to say "for length entries". Overflow of `sourceIndex + length` isn't realistic for these sizes. A test should copy with a nonzero `sourceIndex` and check that exactly `length` items land at `destinationIndex` onward. A second case should use `sourceIndex >= length`, which copied nothing before.